The drawing control tests cover only basic drawing. They leave out range alignment with undo and clear, layer add, up and delete, grid and coordinate lines, images and stamps loaded from folders, and image output. I want a second test class for these tools that hosts the control on a shown form the same way the existing drawing tests do. It should reuse their setup and assertion helpers instead of copying them. Some of these tools need the host to be set up with an image folder or a stamp folder, which today's setup cannot do.

The drawing tests class has a few private shared helpers. fobjHost builds a 900 by 800 form, docks a uctDrawing in it, and sets the key, layer, font and colour properties the way a host does. It always sets letImagePath and letStampPath to empty strings. sAssertColor compares a colour to an HTML RGB string with a tolerance under 4 per channel. sMouse raises a protected mouse handler on a child control through reflection. fbmpCanvas returns the Image of PictureBox1 as a bitmap. All four are Private, so a new test class cannot use them.

I want the new tests in their own class, so I will make these helpers Friend and let the new class import the old one under an alias. I prefer this to moving them into a separate shared module. It keeps the existing tests unchanged, and Friend is enough because both classes sit in the same test assembly. Copying the helpers would mean two setups that drift apart as the control's host contract changes.

The image and stamp tests need folders. fobjHost will take two optional string parameters for the image path and the stamp path, each defaulting to "". Existing calls then behave exactly as before. Callers that need folders pass paths, and those are assigned before _ReLoad runs. Other helpers such as fdrwAdd are already used from outside, which I should confirm. ModalCloser.Item currently accepts only a Form, so it will widen to Control, letting toolbar buttons be found on the user control.

The new tests should pin down several things. Horizontal range alignment takes the topmost Y: item8 becomes 100 for all three rows, square frames keep their heights, and the line's end moves with its start. Undo on the current layer restores the earlier positions, and AllClear empties the table. The canvas pixels should turn red or white to match each step. Layer add, move up and delete should keep the layer text in item7 consistent.